In the LJ minigame, snow decorations on totems are wrong. Every totem3 and totem4 gets its snow on the left edge, whatever its danger side. Harmless totems copied from a dangerous one keep a stale snow child. Snow should only appear on dangerous totems, on their deadly side, so players can read the hazard.

Right now, when a totem's sprite is totem3 or totem4, the mechanism instantiates a copy of the "snowTotem" object. It places the copy at the totem's x minus half its bounds width, so it always sits on the left side, and parents it under the totem. A totem4 is deadly on the right, so its snow is on the wrong side. A totem that is not dangerous gets no new snow, but any "snowTotem" child it already has is left in place. A harmless block duplicated from a dangerous one therefore still looks deadly. I'll pick the side sign from the sprite, negative for totem3 and positive for totem4. In the else branch I'll destroy any existing "snowTotem" child. That cleanup has to use DestroyImmediate, because Destroy is deferred to the end of the frame and a transform.Find in that frame would still see the child. For the same reason, the amulet removal on the top block should switch to DestroyImmediate.

The test should seed Random so the draw is fixed: the fifth totem is a totem4 and the harmless sixth is copied from it. After a few frames it should check that there are six totems and at least one totem4. For each totem, totem3 must have snow to its left, totem4 must have snow to its right, and every other totem must have none. The test should also confirm no errors were logged.